The Split and Protect dialogs cannot be opened. SplitWindow's static entry point creates the window from a session, but nothing builds the window or its options. ProtectWindow has fields for the password boxes and permission checkboxes, but nothing creates or fills them. Both dialogs need their full option layouts back, and the other page dialogs have the same gap.

Separately, after an append merge, the "pages added" toast reads the page count of a document that has already been disposed. The toast must report the real number of merged pages.

In the merge path, MergeWindow calls `current.Mutate(...)` to import the pages of `add` at the end of the document. It then calls `add.Dispose()` and only after that builds the toast with `Loc.F("Merge.Added", add.PageCount)`. Reading `PageCount` from a disposed document is at best undefined. It could throw or report zero. The fix is small: read the count for the toast first, then dispose. Nothing else in that branch depends on `add` afterwards, so swapping the order is enough. I don't need to cache the count in a local.

SplitWindow and ProtectWindow are the larger gap. SplitWindow's static show method calls `new SplitWindow(session).ShowDialog()`, and `OnPrimary` reads `_session`, `_every`, `_n`, `_ranges`, `_rangeBox` and `_single`. Nothing sets any of these, so the call probably has no constructor to bind to. ProtectWindow declares readonly `_open`, `_confirm`, `_owner`, `_print`, `_copy`, `_edit` and `_forms`, and `OnPrimary` builds `Options` from them. They are never created. The other dialogs (PrintWindow, ApplyPagesWindow) and PdfViewer are missing their setup code in the same way. I'll restore all of them together and follow the conventions the base NorneriaDialog offers: pass a title and size to the base, build a StackPanel with its `Label`, `Hint` and `Radio` helpers, assign `Body`, and set the `PrimaryButton` text.

For Split, there are three radio options in the "split" group. "Every N pages" is on by default. The NumberBox has `Minimum = 1` so the step in `OnPrimary` can never be zero or negative. Its maximum is `Math.Max(1, session.PageCount)`, so an empty document doesn't produce a maximum below the minimum. The range TextBox gets `FlowDirection.LeftToRight`, because page ranges like "1-3,5" should not mirror in a right-to-left UI, and it reuses the `Merge.RangeTip` tooltip. Focusing the box should select the ranges option, so I'll wire `GotFocus` to the existing `Custom` handler. I'll make the constructor private, since the static entry point is the only intended caller. I'll also show a hint with the current page count.

For Protect, two local helpers keep the layout short. One adds a labelled left-to-right PasswordBox, used for the open password, its confirmation and the owner password. The other adds a permission checkbox that starts checked, so protecting a file restricts nothing until the user unchecks something. An owner-password hint and an "Allow" heading separate the two sections. This constructor is public, because callers create the window directly and read `Options` afterwards.

Tests should check the following. The merge toast reports the page count of the appended file, and no error is raised after disposal. The split dialog opens with "every" selected and N at 1, and N cannot go below 1 or above the page count, except that an empty document still allows N to be 1. Focusing the range box switches to ranges. The protect dialog opens with all four permissions checked and empty password fields.